The setting-kind names used for Subiekt GT settings are inconsistent. Some are long upper-case phrases, one is misspelled (REALIZACJA_ZDARZLENIE), and others repeat the settings class name. That makes them hard to find and easy to misuse. Carrier-account selection and the other Subiekt GT settings should be referred to by short, uniform names that start with SubiektGt, and loading and saving should still hit the same stored profile settings.

This class reads its UstawieniaWyboruKontaPrzewoznikaSubiektGt object once, in the constructor, through PobierzUstawienieAktualnegoProfilu. It writes the whole object back as XML through AktualizujUstawieniaAktualnegoProfilu. Both calls pass the kind RodzajUstawienia.UstawieniaWyboruKontaPrzewoznikaSubiektGt. That name just repeats the type name and does not follow a pattern. The same problem shows up across the Subiekt GT view models, for example UstawieniaKompletacjiSubiektGt, REALIZACJA_ZDARZLENIE and SUBIEKT_UZUPELNIANIE_LISTU_PRZEWOZOWEGO_DO_TOWARU_WEDLUG_ATRYBUTU. The condition enums RodzajPorownaniaAtrybutu and SposobPorownaniaWarunkow have the same mix of styles. I am renaming the RodzajUstawienia members to a SubiektGt* prefix, so here the kind becomes SubiektGtWyborKonta in both the read and the write. Both must change together, or the load and the save would stop pointing at the same stored entry.

The main risk is persistence. If stored settings are keyed by the enum's name or numeric value, a rename or reorder could leave existing profiles' values unreadable. I still need to check how RodzajUstawienia values map to storage and whether the numeric values are preserved. A test should save a settings object under the old key, then load it through this class and confirm the carrier mappings come back intact.